When SELVIRIA staff accounts (branch "rh") are imported, each account gets its own new group for every organic unit it lists. That group has no external ID and no type, so later accounts from the same unit never find it and create yet another group. Staff also end up with a class that has no name instead of the Funcionario class. Staff units should behave like department units: accounts of one unit should share a single departments group for that unit, and staff should get the Funcionario class. Without this, groups pile up on every import and staff cannot be told apart.

Right now AddUserToGrupo looks up a group by external ID only for undefined and dep, using the GabinetesDepartamentos suffix, and for student, using GabinetesNucleosEstudantes. For rh no branch matches, so grupo stays null and the code falls into the creation path. That path sets Nome from orgUnit.description but picks ExternalID and Tipo through the same branch conditions, so an rh group is saved with neither. Without an ExternalID the next rh account of the same unit has nothing to match on, and every account creates a fresh group. AddClasseInfoToUser has the same gap. For rh it never calls GetByName, so no class is found. The creation condition does include rh, so a new UtilizadorClasse is built, but the naming branch covers only undefined, dep and student. The class is probably saved with no name, one per staff user.

The cause is that rh was left out of the branch conditions that pick the department-style group and the Funcionario class, while the "create if missing" check already counts rh as a real branch. Staff units are departments, as dep units are, so the simplest correct fix is to add rh to each of the undefined-or-dep conditions. That covers both the group lookup and the group creation in AddUserToGrupo, and both the class lookup and the class naming in AddClasseInfoToUser. I considered a separate rh branch with its own group type. No such type is in use here, though, and the wanted behaviour is the same as dep, so a parallel branch would only copy code. Keeping all four conditions identical also means lookup and creation cannot drift apart again, which is what caused this bug.

Edge cases: rh accounts now share keys with dep accounts, so a dep account and an rh account on the same unit id end up in the same "id-GabinetesDepartamentos" group. That fits the idea that staff units are departments. The undefined branch keeps its behaviour: it still looks up Funcionario and still leaves refUtilizadorClasse unchanged when no class exists, because the creation guard does not list undefined. A null organic_units still throws, as before. Groups and classes already created without an ExternalID or name by earlier imports stay in the database. Whether they need cleaning up still needs a look, but that is outside this fix.

Besides the conditions, the summary comments on both methods need updating. They currently spell out the rh gap as if it were intended. They should now say that staff units are treated as departments and that rh looks up Funcionario.

A test should import two rh accounts that list the same organic unit alongside the existing student account. For each staff user it should check that there is exactly one group with that unit's description, that its Tipo is GabinetesDepartamentos, and that both users point to the same group ID. It should also check that the class name is MioResources.Funcionario and that both share one refUtilizadorClasse. That pins down both the reuse and the naming, which are the two things that currently fail.